Saving an entity type or an entity type mapping can report success when nothing was saved. If the update step fails, or if any exception is thrown, the save methods still return true. Only a failed create returns false. Callers need a return value they can trust. It should be false whenever the create or update fails or throws, and ErrorMessage should explain why.

Two methods have the same problem: the one that saves an entity type through UpdateEntityType, and the one that saves a mapping through UpdateEntityTypeMap. When an item is created, or found with an action other than "new", the method calls the update helper and throws away its result. Control then reaches the final return true. The catch block logs through Logger.LogToOperations and also falls through to return true. The comment above that return even admits this: update failures and exceptions return true, and callers are told to look at ErrorMessage. The exception path never sets ErrorMessage, though, so a caller checking it could also miss the failure.

My fix is to return the helper's result directly in both branches. That assumes UpdateEntityType and UpdateEntityTypeMap return bool, which the call sites suggest, but I should confirm it. In the catch block I will set ErrorMessage to ex.Message and return false. The logging stays as it is. The final return true now covers only the paths that fall through, such as the duplicate "new" branch, whose body I still need to check. I will rewrite the comment so it describes the new behaviour. Callers that relied on ErrorMessage alone will still work, but I should check whether any of them treat a false return differently. Tests should check that a failing update returns false, that an exception returns false with ErrorMessage set to the exception's message, and that a successful update returns true.